The refine selection rows for equipment, treasures and heroes are hard to read. The code is full of meaningless names like num1, num2 and local_2, a throwaway alias for a label, and redundant casts such as (object), (UnityEngine.GameObject)null and (UIAtlas)null at call sites that compile fine without them. I want these rows cleaned up so the names say what they hold and the noise is gone. Behaviour must not change: the attribute labels, the refine level text, the max-selection tip and the untick on refusal should all work as they do now.

In the equipment row's refresh, the code fills attrLeftLabel with attribute names and attrRightLabel with values from GetEquipLevelAttrs. It adds a newline only while the counter is below count - 1, so the two labels keep the same number of lines. That counter is named num1. The code also copies attrLeftLabel into a local called local_2 just to append to its text. The refine level string and the "refineTip6" bubble pass their arguments through (object) casts, and the bubble passes typed nulls for the GameObject and UIAtlas parameters. None of this helps a reader.

I'll rename num1 to attrIndex, since it counts the attribute being written. I'll drop the local_2 alias and append to this.attrLeftLabel.text directly; it is the same reference, so the result does not change. I'll remove the (object) casts, because an int argument should bind to the same Lang.GetValue overload once boxed implicitly. That assumes the parameter is an object params array or similar, which I still need to confirm before relying on it. I'll replace the typed nulls with plain null. That is only safe if TipManager.Bubble has no competing overload that a bare null would make ambiguous. The compiler will tell me, and the treasure row already calls Bubble with plain nulls, which is a good sign.

The treasure and hero rows have the same patterns, so they get the same treatment. In the treasure row, num2 holds BaseVal + ValPL × (level - 1) and becomes attrValue. In the hero row, the UIModelLocator registration has explicit Action casts on the lambda and on the null that can go away, as can the (object) cast on ItemIndex in the string concatenation. I'll keep the comments about newline alignment and unticking the box, because they still describe the code.

The edge cases are the ones the counter already handles. With zero attributes, nothing is appended. With one attribute, no newline is added. With three, each label gets two newlines. For tests, I'd check the label text for a few known attribute sets. I'd also check that the max-select tip still formats the GetMaxSelectCount value, and that selectBox.IsSelect goes back to false when a selection is refused. Beyond that, the main check is a clean build with no overload resolution changes.